On the home screen, the plain item list and the chosen character's bag do not act on the storehouse and bag lists they display. Sorting the home list should reorder the storehouse, and selling a row should act on the item the player sees after sorting.

Today `ItemStorageType` gives `MyBag` (1), `Normal` (2) and `Storehouse` (3) their own values. Code that turns a storage type into an actual list probably has nothing behind `Normal` or `MyBag`, so an action from the home list does not reach `StorehouseItems`. I will make `MyBag` an alias of `Baggage` and `Normal` an alias of `Storehouse`, and move `Storehouse` to 1. The other option is to map the two extra values in every place that resolves a list, but that is easy to miss in one spot, and aliases make the screens share one list by construction.

Aliasing has costs I need to check. A switch that already has cases for both `Normal` and `Storehouse`, or for both `MyBag` and `Baggage`, will fail to compile on duplicate labels. Any saved or serialized number for `Storehouse` changes from 3 to 1.

The home test should open the dialog and tap `_itemButtons#3`, which is probably Sort. It should then assert that `items.StorehouseItems.Items` has MasterIds 8 then 6. Next it taps the second row, `HomeItemSelectionContent(Clone)#2`, opens the operation dialog and expects the selling dialog to show "50G".